Two player bugs need fixing. A full diagonal stick moves the player faster than pushing straight ahead, because the intended slowdown never fires. A hit that uses up all the armour can take health to zero without killing the player. Both break fair play and should behave as expected.

Around line 779 the motion is scaled by 0.7 only when both xMovPercent and yMovePercent have an absolute value of exactly 100. The percents are clamped to the range -1 to 1 earlier, so that test never holds for real input and diagonals are never slowed. The fix is to compare against 1, the clamped maximum. That keeps the existing equality check and the 0.7 factor. The check still fires only at a full corner deflection, not partway there. A test should hold the stick fully in one corner and check that one frame of horizontal travel equals the full diagonal speed times 0.7.

In the armour overflow branch, health += armour takes off the damage the armour could not absorb, but nothing there calls Die(). After that subtraction I clamp health to 0 once it reaches 0 or below, and I call Die() only if the player is not already dead, so death is not triggered twice. The test sets armour 2, health 1 and damage 5, then expects dead to be true and health to be 0.